Importing an OIO purchase invoice fails when the header has no usable tax code: an empty or non-numeric value drops the configured default no-VAT code, and a tax code with no matching VAT code crashes the import before any line is built. The import should fall back to the default code and default VAT rate instead.

At the start of the header handling, tax_code is set to Parameters.finance_settings.default_no_vat, but then it is passed straight as the out argument of Int32.TryParse. A failed parse writes 0 into it, so the default is lost whenever the header's "tax_code" column is empty, DBNull (which Convert.ToString turns into an empty string) or junk. After that, EFtax_code is looked up in InMemoryLists.VatCodes() with FirstOrDefault, and its vat_rate is read without a null check. Any tax_code with no matching entry, including the 0 left by a failed parse, throws a null reference, and the whole invoice fails.

I'll parse into a separate local and copy it to tax_code only when parsing succeeds, so the configured default survives. I'll also read vat_rate only when EFtax_code is not null, so moms_rate keeps its initial 25. Using a null-conditional read instead wouldn't help: it would feed an empty string to decimal.TryParse, which would then set moms_rate to 0.

Tests should cover four cases. An empty tax_code should resolve to default_no_vat. A valid code should use its own rate. An unknown code should keep the rate at 25 and let the lines build. A default_no_vat that is itself missing from the VAT list should also keep the rate at 25 and not throw.